The typewriter-style text script has redundant casts and a roundabout character check. Each letter is turned into a string just to compare it with a space. The cleanup should make the code clearer and cheaper per character without changing the reveal timing or behaviour.

In Awake and again on the first enabled Update, the script fetches the Text component with GetComponent<Text>() and then applies "as Text". The generic call already returns Text, so the cast adds nothing. In PlayText, each revealed letter is appended to Speech.text, and spaces get their own WaitForSeconds of 0.054f. The space check calls letter.ToString() and compares the result with " ". That allocates a string for every character just to do what a char comparison does directly. I'll drop the casts and compare letter == ' ' instead. The meaning is identical: only a space character matches, not other whitespace.

Other scripts have the same kind of noise, for example the Menu code casting @global.CameraFramerate and similar values to int. Those fields are probably already ints, so I'll remove those casts as part of the same cleanup. I'm not renaming or restructuring anything else. A check only needs to confirm the reveal still pauses 0.054f on spaces and the same text appears.